When a new run starts, a thruster that was broken or had drifted is not cleanly restored. It can rejoin the player at the wrong offset. It can also keep its shutdown, freeze countdown and electric effect from the previous run. Restarting should put each thruster back in its original attached, working state.

Right now `Init` assigns `fj.connectedBody` to the player's Rigidbody before it resets `transform.position` to `originPos` and clears the rotation. The joint therefore records its anchor against wherever the thruster sat at that moment. After that the transform is teleported, so the body ends up bound at the drifted offset, not the original one. The existing doc comment says the opposite order is required, but that reasoning is backwards. I reset the transform first and only then reconnect the joint. Besides that, `Init` never clears `shutDown`, never resets `freezCountTime` to `StageData.instance.FreezeTime`, and never hides `objElec`. A thruster that was frozen last run therefore starts the next run disabled, or with its effect still showing.

`ForceRight.Init` has the same structure, so it needs the same reordering and resets. I also correct the comment so it states the real ordering. A test should break or displace a thruster, call `Init`, and then check three things: the thruster sits at `originPos` relative to the player, `shutDown` is false, and the freeze timer equals `FreezeTime`.